At the first start the game already logs in as a guest by itself while the login popup is still on screen. Pressing the popup's guest button sends a second login request. Pressing its Facebook button starts a Facebook login on top of the guest login that is already running. The guest button should just wait for the lobby without logging in again. The Facebook button should switch the guest session to the Facebook user. The player should end up in the lobby as the right user, with no duplicate requests.

Today the login method builds the SFSObject with version and platform and sends a LoginRequest, with the Facebook token if FB.IsLoggedIn and as a guest otherwise. loginAsGuest sets Vars.Instance.guestClicked and always calls login(). The popup's Facebook button calls loginWithFacebook directly. The game may already have sent a guest login on the current sfs before the player touches the popup, so both buttons can act on a client that is already logging in or logged in. That leads to a second LoginRequest, or a Facebook login racing the guest one.

I'll record which SmartFox client a login went out on, and whether it was a guest login. I'll clear the record in onLoginError, so a failed login lets the buttons try again. Comparing against sfs itself, rather than keeping a plain bool, means a replaced client after a reconnect counts as not logged in, with no extra reset needed. The guest button still sets guestClicked but skips login() when a login is already pending or done. The Facebook button gets its own handler. With no login on this client, it does the usual Facebook login. If the guest is already logged in, it closes the popup and calls MainScreenManager.logoutAndLogin to switch users. If a Facebook login is already under way, it does nothing. I still need to check that logoutAndLogin picks up the Facebook token once FB is logged in.

The test should boot, wait for MySelf and the popup, and press the guest button. It then asserts there is exactly one LoginRequest and that the popup is still on top. Next it fakes the FB login and presses Facebook. It should see MySelf become the Facebook user with the right password token, then reach the lobby with no popup left. The harness needs a reusable lobby-entry step for this.